The routine that ends all running Discord processes lives inside the Discord page's view code, so nothing outside that page can use it without depending on the view. It should become a shared helper so other code can close an app before changing its files.

Right now the Discord page in Debloater.View owns a public static DiscordKill. It looks up every process named "Discord" and kills each one. It then calls WaitForExit with no timeout and swallows any exception. The Apply handler calls it first, then sleeps 500 ms so file handles get released before files are deleted or replaced. Process-closing isn't a view concern, and other pages will probably need the same step before touching an app's files. So I'm moving the method unchanged into an internal static class, CloseProcess, in Debloater.Check, and calling CloseProcess.DiscordKill() from the page.

The behaviour must stay identical: the blocking wait, the empty catch, and the sleep left in the page. Other callers of the old View method probably need updating, and I should check that. The page's file also needs the Debloater.Check namespace imported if it doesn't already have it. Killing real processes isn't something to unit-test. The tests should instead cover the Apply steps in InstallationClass. They should check which folders are removed, that Local Storage, root files and Update.exe are kept, and that running with nothing installed does nothing.